Inserting an object into a table cell creates the wrong kind of object. Choosing barcode, image, clip art or date/time for a cell does not reliably give that kind. Each choice should create the matching object so users get what they picked.

Right now the cell-content path converts the chosen `CellContentType` into `LibLbx.ObjectType` with a plain cast. It then passes the result to `InitPtObjUtil.CreateCellNewObj`. The comment beside the cast says the two enums must share numbers, but they don't, so the integer lands on an unrelated object type. I could renumber `CellContentType` to line up with LibLbx. That keeps the hidden coupling, though, and I would still need to check where else its numeric values are relied on. Naming each kind explicitly removes the coupling: Barcode, Image, ClipArt (which is `Clipart` on the LibLbx side) and DateTime.

Everything that is not one of the first three falls to DateTime. That is probably fine, since the earlier branch returns early for the non-object case. Still, a future new content kind would silently become a date object, so the switch is worth revisiting then. The object-count decrement after creation stays as it is. A test should call `ChangeContent` with each object kind and assert that the created object's type is the matching `LibLbx.ObjectType`.